The generated Razor view code for the password reset partial, and other generated views, carries `using` directives the view never relies on. This clutters the code and adds needless namespace dependencies. The views should import only what they use, and they should compile and render exactly as before.

The generated class for `_UserAccount_ResetPassword.cshtml` imports several namespaces that the view probably never references: `LocalResources.Account`, `RequestorWebMVC.Helpers`, `Security`, `Trirand.Web.Mvc.Extensions`, and the `constants` alias for `Requestor.Application.Core.RequestorConstants`. These directives sit between `#line` markers that map them to lines 1, 2, 4, 5 and 6 of the .cshtml. I will drop them and keep the `#line` scaffolding in place, so that line mapping for the remaining code is unchanged. Broader imports such as `RequestorWebMVC`, `Trirand.Web.Mvc` and the enumerations namespace stay.

The risk is an extension method or the `constants` alias being used somewhere in the view body. That still needs a check, ideally with matching cleanup in the .cshtml source so the next regeneration does not bring the directives back. The same pruning applies across the other generated views. The check is a full build of the views, plus rendering the reset password partial to confirm nothing is missing.